Several test comments in this suite open with labels like "Job 8:", "Job 9", "Job 10:" and "Job 11:". Those numbers mean nothing to someone reading the tests now, and they will drift as work is renumbered or reordered. The comments should say only what each test checks, so every one reads on its own without an outside numbering scheme.

Four comments in the test class carry job numbers. They sit above JoiningALeaguePaysTheFeeAndShowsTheStandings, ALeagueMatchPlaysToFullTimeAndUpdatesTheTable, ACupMatchPaysItsCostAndEndsTheCup and WithdrawingLeavesTheLeagueOnlyWhenConfirmed. The number adds nothing to the description that follows it, and it ties each comment to a sequence the reader may not know. I want to drop the prefix and keep the rest of each sentence, capitalising the new first word. The match comment needs its grammar fixed too: "Job 9 and the match run frame by frame" should become "The match runs frame by frame", and its second line stays as it is.

I'm not renaming the test methods or adding a separate index of jobs. The method names already describe the behaviour, so the comments only need to read cleanly. Other comments in this file, outside these four, may also carry job labels and still need a look. Nothing else depends on comment text, so no test changes. The suite should simply build and pass as before.